The console tool fails to find ChesFrame.DataAccess.dll and ChesFrame.IDataAccess.dll unless it is started from the folder that holds them. It should load both libraries from its own base directory, so it works from any working directory and the data-access types register.

Right now Main calls Assembly.LoadFrom with bare file names. As the existing comment says, LoadFrom resolves a relative name against the current directory, not against BaseDirectory. So launching the tool from anywhere else, including a test runner whose working directory is probably not the output folder, fails to load the assemblies. The odd part is that `path` is already computed from AppDomain.CurrentDomain.BaseDirectory and then never used. The simplest fix is to prefix both file names with `path`. BaseDirectory normally ends with a separator, which is why plain string concatenation is acceptable here. Path.Combine would be more defensive, but it isn't needed to match how `path` is already obtained. I'll update the comment so it describes the new behaviour.

Registration itself doesn't change. Types ending in "Da" are still registered under every interface they implement. The new PersonDa/IPersonDa pair gives that filter something real to pick up. A test should invoke the entry point and check that the output lists ChesFrame.IDataAccess.IPersonDa as a service. That pins down that loading works from the test runner's working directory.